Converting text to a reading runs several stages in a row: the user word dictionary, normalization, kanji-to-reading, the pronunciation dictionary, and more normalization. Today none of it is visible and none of it can be stopped. Someone editing their user dictionary can't tell which stage changed what. A long-running conversion can't be cancelled. Callers should be able to optionally see each stage that altered the text, and to cancel the conversion.

ConvertAsync returns null input unchanged. Otherwise it runs six steps in order, overwriting text after each one: ApplyUserWordDictionary, ApplyFirstNormalize, ConvertCoreAsync, ApplyMiddleNormalize, ApplyUserPronouncingDictionary and ApplyFinalNormalize. Only the final string comes out, so a dictionary preview can't show where an entry took effect. I'll add two optional parameters so existing callers keep compiling: a nullable ConversionTrace and a CancellationToken. The outer ConvertAsync that takes a SupportedTextFormat has to accept both and pass them down to converter.ConvertAsync. The three normalize passes all record under one Normalize stage type rather than getting three separate types.

I'll wrap each step in a small local Step helper instead of adding a trace check after every line. It checks for cancellation, records the stage through trace?.AddStageIfChanged with the before and after text, and returns the new text. Steps that leave the text alone leave no entry, and a null trace costs nothing. The token is only checked between stages, after each one finishes. It isn't passed into ConvertCoreAsync, so a slow core conversion still runs to the end before the cancellation is noticed. Tests should cover three things. With no trace, the output is the same as before. A trace lists only the stages that changed the text, in order. A token cancelled up front throws OperationCanceledException.